The helper that appends monitor readings to the recording is named as though it caps the number of records, but it keeps every reading with no limit. The name should match that behaviour, so nobody assumes memory is bounded or goes looking for a cap.

The polling path builds a MonitorRecord from the snapshot, padded to _maxCellCount and _maxTempCount, and passes it to AddRecordWithLimit. That method just calls Records.Add with no cap. Its own summary says Records grows without limit while recording, and its inline comment says every reading is kept with no upper bound. Only the name claims a limit. That misleads readers into thinking memory is bounded, and could lead someone to add a trim that the design deliberately avoids.

I could add a real cap instead, but the comments make clear that full retention is intended, and export presumably relies on it. So I'm only renaming it to AddRecord and updating its one caller in this file. It is private, so nothing outside should depend on the name, though I'll still search for any other references. Behaviour stays exactly the same, so there is nothing new to test beyond confirming that records still accumulate without trimming.